In the Resurrect strategy view, when the NIFTY option chain file is missing, has a bad expiry date, or cannot be read, the failure only goes to the log. The user sees nothing. Instead, the user should be told, and the NIFTY labels should clearly read "Not available" rather than look loaded or stale.

Today the NIFTY loading routine in W050416ResurrectStrategy logs three failure paths and does nothing else. A missing JSON file logs and returns. A caught exception logs through AppLogger.LogError. On those two paths Label24 and Label25 keep whatever they showed before. The invalid-expiry branch is worse, because it logs "Invalid Nifty expiry format." and then falls through. Execution carries on with a default expiryDate, formats it as "dd-MMM-yyyy" and builds results from a meaningless date. That branch needs an early return, not just a message.

On each of these paths I want Label24 and Label25 set to "Not available" through Dispatcher.UIThread.Post. This work may not be on the UI thread, and posting is the safer choice. For the missing file and the caught exception I also want a MessageBoxHelper.Show prompt, since the user can act on those by retrying after a refresh. A bad expiry format is a data problem, so setting the labels is enough there. The finally block still runs after an early return. A test should check that each failure path leaves both labels reading "Not available" and that a bad expiry never reaches the expiry formatting.